The scene-building and test-command code uses terse single-letter or abbreviated local names: `c` for a character or a constructor, `dx`/`dy`, `go`, `t`, `p`, `ui`, and lambda parameters like `a`, `s` and `t`. These force a reader to work out what each value is, and the same letter often means different things in neighbouring methods. I want these names spelled out in full across the builder, the scene setups and the command runner. Behaviour must not change at all. The aim is only to make the code easier to read and review.

In the command class, the line splitter walks `line ?? string.Empty` with a loop variable `c`. It toggles `quoted` on a double quote, ends a word on unquoted whitespace, and otherwise appends to a lazily created `StringBuilder`. `Drag` takes `dx` and `dy` and divides each by `steps` to get the per-frame step. `Pointer` picks the constructor with the fewest parameters using a lambda whose parameter is also `c`. So one letter means a character in one place and a `ConstructorInfo` in another. I'll rename these to `character`, `deltaX`/`deltaY` and `constructor`, and update the `Drag` doc comment so it names the new parameters.

This is purely a rename, so the logic has to stay exactly as it is. The quote toggling, the whitespace test with `!quoted`, the `word ?? new StringBuilder()` pattern, the division by the constant 10, and the order by parameter count with `First()` all stay untouched. The main risk is shadowing. A lambda parameter named `constructor` must not clash with a local, and the existing `ctor` local is a different name, so it is fine. `Drag` already has a local called `gameObject`. Renaming the other files' `go` to `gameObject` is allowed inside a static class because it does not hide any member there, though I'll check this compiles. Callers of `Drag` probably pass arguments by position. If any call uses named arguments (`dx:`), it needs updating. The same applies to `Prefab`'s `ui` parameter, which becomes `userInterface`, so its callers need a look for `ui:` named arguments.

There is no new behaviour to test. The existing command tests should still pass unchanged: quoted words with spaces, empty input, and a drag producing ten equal steps. A clean compile of all the renamed files is the real check.